The development host runs the panel outside ETS, but its simulated device has no SMI properties. The panel now connects to the device and reads its firmware version before reading or writing anything else, such as the customer and integrator texts. Under the host, every such call therefore fails, and the panel can only show error message boxes. The host should simulate a realistic device on the bus: firmware 0x66 with a motor found on each of SMI addresses 0 to 3 and the rest unknown. Then the panel's device features can be exercised and checked without real hardware.

Main builds a Device, sets it up in the loops that run before the add-in starts, and then creates MyEtsApp and calls Initialize. The panel now goes through DeviceManagement. It connects, reads the version from interface object 5, sets PropertySchema.version from it, and only then runs the real action. One example is writing the SMI texts as 28 raw bytes, two 14-byte fields, at element address + 1. Device.Properties is keyed by (ObjectIndex, PropertyId) and holds an array of elements per property. Nothing puts object 5 into it today, so the first read already has nothing to return.

I want to fill Device.Properties in one place, right after the existing setup and before the add-in initializes. That way the panel finds the data on its first call. The version property (0x33) gets a single element, 0x00 0x66. The panel reads element 1, count 1, and builds a ushort from two bytes, so it gets 0x66. The per-address properties get 16 elements each. A small helper that maps an index to its bytes keeps these short. Entries 0 to 3 describe a connected motor on output i with result, manufacturer, type and ID 0x1000 + i. The other entries use the all-unknown pattern. The text property 0x3E gets 28 zero bytes per element, which matches two 14-byte texts. The remaining single-value properties get plain defaults so that any read the panel makes finds something.

One thing still needs a look: how the fake's ReadProperty and WriteProperty map the 1-based start element onto the 0-based arrays, so that the panel's address + 1 lands on the right slot. A check should pin down that the panel reads version 0x66, lists four motors with IDs 0x1000 to 0x1003 and twelve unknown entries, and that editing a row's texts stores 28 bytes with the right padding in the matching element.